F1 in the employee search name box should bring up help describing the name formats. Today no test covers it. Without one, a change to how the main form handles keys, such as the form seeing keys first so that Ctrl+Enter on the results selects the highlighted employee, could quietly break F1 in the name box. I want a test that presses F1 in the name box the way the keyboard does and confirms the name-format message appears.

The employee tests already drive the main form on the UI thread through RunningProgram. They switch tabs, raise events with Raise, wait for modal boxes with NextModal and read their text with MessageText. What they cannot do is deliver a key press the way the keyboard does. Calling an OnKeyDown handler directly would skip the form's KeyPreview step, and that step decides whether the form or the name box handles the key first. Ctrl+Enter selecting the highlighted result depends on KeyPreview, so the F1 path has to go through the same window procedure. I plan a small helper in the test class that builds a WM_KEYDOWN message (&H100) for the control's handle, with the key in wParam. It invokes the control's non-public WndProc through reflection. That sends the key through normal Windows Forms processing, KeyPreview included, without needing real input focus.

The test selects the search tab at index 2 and raises OnEnter on txtName so that any focus-dependent setup runs, then presses F1. It waits up to 5 for the modal and checks that its text starts with "Enter last name/first name of the employee". It then answers the box so the shared running program is not left blocked for later tests. The helper has to run on the UI thread, and I will note that in its summary. A prefix check keeps the test from depending on the exact wording of the rest of the help text.